On the third projectile's bounce, the rebound height ignores how hard the ball actually hits the ground. The bounce-factor curve should be driven by the landing impact speed, so that harder landings and softer landings rebound differently, as the curve intends.

In CThirdProjectileState the rebound factor comes from m_BounceFactorThirdProjectile.Evaluate, fed by CUtilities.NormaliseInRange(yVelocity, 0, m_MaxSpeedUPDirectionParameterForThirdProjectile, 0, 1). At landing yVelocity is negative, so the normalised input sits at or below the low end of the range. The curve therefore probably sees roughly the same input on every bounce, and impact speed has no effect. The fix is to normalise Mathf.Abs(yVelocity), because the curve is meant to read downward speed as a magnitude. I prefer this to flipping the range bounds, since the bounds stay tied to m_MaxSpeedUPDirectionParameterForThirdProjectile. The later multiply by -1 still supplies the upward flip. The grounded-shot friction for bounces below 7 is unaffected.

CPredictProjectile computes _factorForBounce the same way, from a negative _ySpeed. It needs the same absolute value, or the predicted path will drift from the real bounce. A test should pin that a faster downward impact changes the evaluated factor, and that the prediction and the state agree for the same landing velocity.